The ADC controls in the PiCam detector UI have a misleading property name. Both the ADC quality control and the gain control expose a property called SettingsValueReadoutControlMode, but one actually stores the ADC index setting and the other the gain index setting. Anyone reading or maintaining these controls is led to think they touch the readout control mode. The names should say what each property really stores, and behaviour should stay as it is.

In this control, SettingsValueReadoutControlMode reads and writes parentControl.detector.Settings.ADC.AdcIndex. It is the stored item index of the quality list, with -1 meaning nothing saved. During init it decides whether to fall back to the camera default from PiCam.GetParameterIntegerDefaultValue, or to 0 when there is no default. It then sets ctrlMode.SelectedIndex, and ctrlMode_SelectionChanged writes the selection back. The name probably came along when the control was modelled on a readout-mode control. The gain control has the same pattern under the same name, but there it maps to GainIndex. That makes two identically named properties backed by different settings, which is easy to confuse. So I'm renaming this one to SettingsValueAdcIndex and the gain one to SettingsValueGainIndex, matching the backing fields.

It is a pure rename. The getter, setter, -1 check and default handling stay exactly as they are, so behaviour shouldn't change. I still need to search the project for any other reference to SettingsValueReadoutControlMode on these controls, since those would stop compiling. There are no tests to add for a rename. A build plus a quick manual check is enough: a saved index should still restore, and an unset one (-1) should still pick the default. Small unrelated cleanups, like dropping redundant object casts elsewhere, can ride along.